The room options menu on the inventory report page does not behave as it should. Choosing "Delete Room" removes the room whenever the confirmation popup closes with a refresh, without checking whether the clerk actually confirmed. The menu's handling is also tangled into the tap handler, so it is hard to route "Add Items" and "Review" to the newer item and review screens. Separately, "Rename" on an inspection section item only lets the clerk change its name. The clerk should be able to edit the whole item from there. Deleting a room by mistake loses report data.

Right now, when a room is tapped, the page opens a `RoomOptionMenuPopupPage` with "Add Items", "Copy Room", "Delete Room", "Rename Room" and "Review". A long async lambda is attached to its `isRefresh` event and switches on the returned string. "Add Items" pushes `AddRoomPage`. Copy and rename open their popups and call `GetTemplateData(inventoryId)` on refresh. "Review" pushes the older `ReviewPage` with eight arguments. For delete, the lambda subscribes to `RoomOptionDeletePopupPage.isRefresh` and calls `Residential_Room_DAL.DeleteRoomWiseDataByroomId` unconditionally. The comment already in the code admits that the popup's result is never looked at. So any refresh from that popup deletes the room, whatever the clerk picked.

I will not patch that lambda in place. I want the whole room-menu dispatch to live in a method, `GetRoomMenuHandler(invRooms)`, placed in another part of this partial page. The comment at the call site will point to InventoryReportPage.5 so the next reader can find it. The tap handler then only builds the popup, pushes it and subscribes the returned handler. Keeping the inline closure would leave one growing method that is hard to read. The menu also needs to reach the new pages in the `MenuOptions` namespace, such as `AddItemPage` and the code-built `ReviewPage`. Because the handler takes `invRooms` as a parameter, it captures the same room the inline closure did, so each tap still gets its own room. The extracted handler is where the delete confirmation has to be checked: only a "Yes" result from the confirm popup should call the DAL and refresh. I still need to look at what `RoomOptionDeletePopupPage` passes as its sender to write that check correctly.

For the section item menu, the `Constants.RENAME` case currently opens `RenameSectionItemPopupPage` with the inspection header id, item id and item name. I will replace it with `AddItemPagePopup(inventoryId, categoryId, lblCategoryName.Text, insItemHeader.ItemID)`. Passing the item id should make that popup open the existing item for editing rather than create a new one. The existing `isRefresh` subscription that follows stays as it is, so the list still reloads after the popup closes. I should confirm that the four-argument constructor treats a non-null item id as edit mode and that it raises `isRefresh` the same way the rename popup did.

Bringing the newer MenuOptions types into play probably makes the name `InspectionItemHeader` ambiguous in this file, since `SectionOrderPage` and friends work with `TheInventoryManager.Domain.Local.InspectionItemHeader`. I will add a using alias pinning `InspectionItemHeader` to the `Domain.Local` type, so that `insItemHeader` and everything else here keeps resolving to the type it uses today.

Some things must hold outside this file. The new partial file has to define `GetRoomMenuHandler` returning an `EventHandler`-compatible delegate matching `isRefresh`'s signature. It also has to keep using the same `Constants.ADD_ITEM`, `COPY_ROOM`, `DELETE_ROOM`, `RENAME_ROOM` strings and the literal "Review" that the menu popup sends back. If any one of them is missed, that option silently does nothing, because the default branch ignores unknown results.

A test should pin down the following. Choosing "No" on the delete confirmation leaves the room and its data intact, and "Yes" removes it and refreshes the template. Copy and rename still refresh the room list. "Add Items" and "Review" open the intended pages for the tapped room, not a previously tapped one. "Rename" on a section item opens the edit popup pre-filled with that item, and closing it refreshes the section list.